The camera-rotation code in the FlipBook namespace has several misspelled or unclear private names. There is `cameraRotaion` for the smoothed camera rotation and `isRotDraging` for the flag that marks an active rotation drag. The drag offset vector is simply called `cm`, which says nothing about what it holds. These names make the drag-to-rotate logic harder to read, search and maintain. The fields should have correctly spelled, self-describing names. This is cleanup only: camera motion, drag thresholds, clamping and release behaviour must stay exactly the same.

Right now the update loop eases `cameraRotaion` toward a target `rot` with a factor of `Mathf.Clamp01(Time.deltaTime * 25)` and applies it to `rotator.localEulerAngles`. `cameraTargetRotation` decays toward zero each frame. While the mouse is held, the code computes the drag as a percentage of screen width into `cm`. The rotation engages once `isRotDraging` is already set or `cm.sqrMagnitude > 10f`. From then on it adds a clamped offset to `pressCameraTargetRotation`. On press the code resets `isRotDraging` and records the start position. On release it clears both flags and zeroes the target.

The problem is naming, not behaviour. `cameraRotaion` and `isRotDraging` are misspellings. Anyone searching for "Rotation" or "Dragging" misses them, and they look like typos in review. `cm` is opaque. It sits next to `rotDragPosition` in one declaration, and nothing tells the reader it is the pointer offset since the press, scaled to percent of screen width. I'll rename these to `cameraRotation`, `isRotDragging` and `dragOffset`. The last matches how the surrounding comments already describe the value.

I keep every expression intact and change only identifiers. I'm not taking the chance to restructure anything, such as making `cm` a local. It is only ever written and read inside the same drag branch, so a local would probably work. But it is a field today, and changing its lifetime or type goes beyond a pure rename. Keeping the declaration shape, `private Vector3 rotDragPosition, dragOffset;`, keeps the change mechanical. I'm also leaving `isRotDrag` as is, since it is spelled correctly and already distinct.

All three fields are private, so no other class should reference them. Unity serializes only public fields and those marked `[SerializeField]`, so a private non-serialized rename should not break saved scenes or prefabs. `cameraRotaion` is initialized inline and sits near a `[System.NonSerialized]` attribute, but that attribute applies to whatever follows it, not to this field. I should check that nothing reaches these names through reflection or string lookup, though that seems unlikely. Every use of each name has to change together: the easing line, the assignment to `localEulerAngles`, the offset computation, the threshold check, the clamped assignment, and the three places that set the dragging flag.

There is no behavioural change to test. A check should confirm the project compiles with no leftover references to the old names. It should also confirm that dragging still behaves as before: rotation engages past the same sqrMagnitude threshold, pitch stays within -20 to 25 and yaw within ±35 around the press-time target, and the target snaps to zero on release.